A message-of-the-day buy-page card whose MOTD entry has no card data proto id makes the card's start-up crash instead of simply finding no pack. Such entries should be tolerated, so the card starts up without throwing and treats the missing id as "no pack found".

Right now `BuyPageCardMOTD.Start` calls `MotdData.getCardDataProtoIds()[0]`, and `ProtoMotd.getCardDataProtoIds` calls `Split` on `cardDataProtoId` with no null check. When the field is null, `Split` throws before the card even gets to the lookup. For any non-null string, `Split` always returns at least one entry, so the `[0]` index only breaks once the helper is allowed to return an empty array. I want the helper to return an empty array for a null id. Every caller then gets a usable result instead of each one guarding the field itself.

That makes `[0]` unsafe, so in `Start` I take `FirstOrDefault()` instead. It passes null to `SVProtoDatabase.GetDataByTypeAndId`. I still need to check that this lookup copes with a null id and returns null. If it does, `pack` is null, the starter-pack swap is skipped, and the existing null path runs. Other callers of `getCardDataProtoIds` that index it directly need the same review. An empty string still gives one empty entry, and a leading comma gives an empty first id. I leave those as they are. Tests should check that a null id gives an empty array, that "a,,b" still gives three entries, and that `Start` with a null id does not throw.